Several members that the tag JSON code depends on have names that say nothing about what they do: m_FileReponse, m_CacheReponse, m_TagReponse and PublishMapping. This makes the serialization and origin-fallback paths hard to follow and review. They should be renamed to descriptive names, with behaviour unchanged at every call site.

In ConfigurationReponse, the origin fallback reads IYearMonthDayHour.m_FileReponse, and then the Key of CValueToCurrency.m_CacheReponse. That fallback only applies when the JSON has no origin and no debugger is attached. ToJson calls Command.m_TagReponse(this) to get the name/value pairs and passes them to PublishMapping with a name-mapping lambda. None of these names says what the member does. The code suggests their roles: the first is an origin, the second a user-and-domain pair, the third enumerates fields, and the fourth builds a JsonObject. So I rename them to Origin, UserAndDomain, Fields and ToJsonObject.

This is a pure rename. The switch that camel-cases certain names, the m_CustomerReponse mapping and the debugger check all stay exactly as they are. The same members are used elsewhere, for example where tags are serialized into the Cases Info column and in StrategyAlgoState.ToJson, which calls the parameterless form. Those call sites have to be updated together, and I need to check the project for any others. I'm also tidying a field name and its constructor parameter name in ReponseDecoratorConsumer. The existing tests should pass unchanged. A useful test would pin ToJson's key names and the origin fallback when the property is missing.